The test for opening fragment boxes checks only that the gains window lists the right count of Fragment104 and closes. It never checks that the gain's icon carries the actual item, or that tapping it does what players expect: open that item's tip window and close it again through its close button. A broken icon-to-item link or a dead tip would go unnoticed. The test should cover that path.

Today the test waits for PlayerShowGetGiftAllWnd and for the first slot under "SaveGift/Gift" to become active. It asserts that slot "0/BtnIcon" has an outData of 20 and that slot "1" is inactive, then presses "SaveGift/Close" and checks the bag counts. The icon's UIIconManager is read once for outData and then dropped, so its tid is never checked, and no tap on it is simulated. I'll keep the component in a local so I can assert tid equals Fragment104 as well as the count. Then I'll tap it with UICamera.Tap, the way a player would. I won't call the tip window's open method directly, because the point is to exercise the icon's own click handling.

The tip may fill in after it opens, so I'll wait with EngineLoop.RunUntil until the "Name" label contains the localized "ITEM_1104" text and "Icon/BtnIcon" exists. Checking the label alone could pass on a half-built window. Matching the key to Fragment104 is my inference, which the wait itself will confirm. I'll also assert that the tip's own icon has tid Fragment104. Closing through "CloseBtn" with City.Press should shut PlayerTIPWnd right away. That must happen before the existing "SaveGift/Close" press, so the later bag assertions still run against a clean window stack.